Several play tests in this suite isolate one enemy by moving every other woken enemy 200 units north, so the player aims at and reaches only that one. Each test writes this step inline. Some skip the first element of the array, and one filters out the enemy it kept. The copies can drift apart. Any test that keeps an enemy other than the first, or reorders its array, has to remember to switch to the filtering form. I want one consistent, documented way to do this isolation, so every test expresses the same intent and stays correct whichever enemy it keeps.

Right now four tests hand-roll the same isolation loop. The clicking test keeps enemies[1] and filters with Where(e => e != clicked). The other three keep enemies[0] and walk enemies.Skip(1). Both forms add Vector3.forward * 200f to each other enemy's transform position. The Skip(1) form only works because the kept enemy happens to be the first element. That is a quiet coupling to index 0. If someone later keeps a different enemy, the Skip version would move the kept one away and leave the first one in place, and the test would aim at empty space.

I'll pull this into a small static helper beside StandBy and Hitpoints. It takes the enemy array and the kept controller, and filters by identity rather than by position. Filtering by identity is the general form, and it already appears in the clicking test, so the helper adopts it instead of Skip. For the three index-0 callers the behaviour should be unchanged, since excluding enemies[0] by reference is the same as skipping the first element, assuming the array holds no duplicate references. The distance and direction stay exactly 200 units along Vector3.forward. I'll put that in the summary comment so readers know where the others go and why: out of the player's aim and reach. The file already uses Linq's Where, so no new import is needed.

No production code changes, and each test's assertions stay as they are. The thing to confirm is that each refactored test still passes as before, because the moved set of enemies is identical. The helper also has to behave when the kept enemy is the only one in the array, and then nothing moves. It would be worth checking whether other tests in the file isolate enemies some other way that could use the helper too.